The doc comment on rotateRenderTargets rambles and corrects itself mid-sentence ("wait, order:"). Its local variable names, such as oldestTest and tmp, also do not match what they hold. The comment should state the rotation order cleanly, and the names should make the three-way swap easy to verify at a glance.

rotateRenderTargets reads all three buffers from renderTargets before writing any of them. Then oldest gets current's buffer, current gets newest's, and newest gets the original oldest's. The behaviour is right, but the summary comment opens with one phrasing, breaks off with "wait, order:", and then gives a different order. A reader cannot tell which version is authoritative. The locals oldestTest, tmp and newestTmp hide the intent: "Test" suggests a debugging leftover, and "tmp" says nothing about which slot the value came from.

I keep the behaviour exactly as it is. Only the comment and the names change. I rewrite the summary to the single, correct sentence and rename the locals oldestRT, currentRT and newestRT, so each assignment reads as "slot takes the other slot's RT". I keep the read-everything-first structure, because the existing comment relies on it: a name passed twice still ends up holding an original buffer. Missing keys still throw from the indexer before any write. A test could pin that rotation mapping, plus the duplicate-name and missing-key cases.